This table helper file no longer matches the names the rest of the project uses. The structured table reference keywords, the table style editor form, and the helpers that read a style's font colour and border all go by other names now, and a plain `ICellType` is probably ambiguous. The file needs to follow those names without changing behaviour. Formulas such as Table1[#Headers], [#Totals], [#This Row] and the data/totals combinations must resolve to exactly the same rows as today. The style editor entry points must keep working for tables and pivot tables.

Two switches in this file branch on CalcEngine.StructuredTableReferenceKeywordType. The first trims a table's data range per keyword and flags keywordError when a referenced header or total row is hidden. The second computes row1 and row2 from startDataRow, endDataRow, dataRow1, dataRow2 and thisRow. Both use older member names: AllTable, DataAll, DataData, DataHeader, DataTotal, DataTotals and ThisRecord. The enum probably exposes different names now, so I need to map each old member to its new one by what the case body actually does, not by how similar the names look.

The bodies settle the mapping. AllTable and DataAll share a body that strips the header and the total, so they become None and Data. DataData strips only the header and, in the second switch, runs from startDataRow to dataRow2, which includes a visible total. That is DataAndTotals. DataTotal drops only the bottom total row and runs from dataRow1 to endDataRow, so it is DataAndHeaders. DataHeader becomes Headers, DataTotals becomes Totals, and ThisRecord becomes ThisRow, including the standalone ThisRow check that widens to all data rows when the input row is -1. The old DataTotal and DataTotals names differ by one letter but mean different things, so I have to take care not to swap them. I leave every case body untouched. One comment still calls the data-and-headers case "DataTotal", which is worth rewording later so it doesn't mislead.

The editor form is now TableStyleEditorForm, and it probably sits in the global namespace. This class already has a static method named TableStyleEditorForm(RalraNo, IPivotTable). Inside the class, that bare identifier would bind to the method, not the type, so every declaration and `as` cast needs `global::TableStyleEditorForm`. I could rename the method instead, but callers depend on it, so qualifying the type is the smaller change. The same applies in CreateNewTableStyle, ModifyTableStyle and DuplicateTableStyle.

The preview-drawing code calls StyleBridge.GetFontColor and StyleBridge.GetBorderFromStyle. Their counterparts appear to be CellPainter.GetForeColor and CellPainter.GetBorder, with the same `ref style, book` arguments and the same trailing `false` for the border. I still need to confirm that they return the same Color and border types, because the code goes on to test `border is ComplexBorder`, and that GetForeColor honours the font colour the same way. For ICellType, I add a using alias that pins it to FarPoint.Win.Spread.CellType.ICellType. Another imported namespace probably also defines that name. An alias fixes the ambiguity once, without qualifying every use.

Edge cases follow from the bodies. Headers with the header row hidden must still set keywordError. Totals with a visible total must keep only the last row. ThisRow on a header or total row must behave as before, depending on showDataRow. When the header is visible, None and Data must still shift Row by one and reduce RowCount. I don't expect anything else in the file to need changing, though it is worth a search for any stray old member names outside these switches.

Tests should resolve each keyword on tables with every combination of visible or hidden header and total rows, and assert the same row bounds and keywordError results as before. In particular, DataAndTotals must include the total row and DataAndHeaders must include the header row. A smoke test should open the style editor through TableStyleEditorForm, both with and without a pivot table, and run create, modify and duplicate through it.